Zooming in on an open document does nothing at the normal 100 percent view, because zoom-in stops once the factor is above 75 percent. Users need to enlarge pages well past 100 percent. The zoom-in ceiling should be 750 percent.

Today `ZoomIn` reads `PaintZoomFactor` as an int and returns early when it is above 75. Otherwise it grows the factor by `zoom / 5`. So from the usual 100 percent, zoom-in is a no-op. The test `ZoomStepsStopAtTheirLimits` even pins that: after one `ZoomIn` it expects 100. The 75 looks like a dropped zero, so I am changing the threshold to 750 and leaving the growth step alone. I am also rewriting the doc comment, whose worked example (50 to 60, 72, 86, then stop) no longer holds.

The check runs before growing, so the last step can overshoot 750. Repeated zoom-in from the test's path settles at 807, not at 750 exactly. A factor of 0 still never grows.

The test needs new expectations. One zoom-in from 100 now gives 120. The out-out-in sequence ends at 92. Twenty more zoom-ins stop at 807. Twenty zoom-outs from there land at 13 instead of 14. I am not touching `ZoomOut`, so that change probably comes only from the different starting point. The rule comment above the test should say 750 too.